In the JSON export's material-writing code, the fallback branch that writes the selected material uses variables named `materialEntry2` and `materialName2`. These names do not say what they hold, so the code is harder to read and maintain. They should be renamed to describe the selected-material value, with no change in behavior.

The method declares a `DataEntry topMatch` and a `materialName` for one path. Alongside them it declares `AdditionalDataEntry materialEntry2` and `materialName2` for the else branch. That branch looks up `AdditionalDataEntryId.SELECTED_MATERIAL_NAME` through `reading.AdditionalData.TryGetEntry`, casts the entry's `Value` to string, and writes it under `title` with `writer.WriteString`. The "2" suffix only says that a second variable was needed. It does not say that this one holds the user-selected material and not the top match. That is why I'm renaming the pair to `selectedMaterialEntry` and `selectedMaterialName`, which match the entry id.

This is a pure rename of locals. The types, the lookup key, the cast and the write call stay the same, so the JSON output is unchanged. I leave `materialName` as it is, because it still reads reasonably for the other path. The variables are method-local, so no other code refers to them. Existing export tests should pass unchanged. At most I would confirm that a reading with a selected material still writes the same string under `title`.